The ads helper misbehaves in a few ways. A banner appears to be created but never gets an ad request, so it shows nothing. Calling ShowBanner again, or preloading another interstitial, leaves the previous ad objects alive. Callers of ShowInter never hear back through its onComplete callback. I want banners that actually load, ads that are not leaked when replaced, and a callback that reports whether an interstitial was shown.

Right now ShowBanner builds a new BannerView at the bottom, but nothing ever asks it to load, so the banner has no content. The old _banner reference is simply overwritten, so every call leaves another view behind. PreloadInter does the same thing with _interstitial. It replaces the object without detaching _interstitial_OnAdClosed and without destroying it, which piles up native ad objects and stale handlers. That happens whether the old ad was shown and closed or never loaded at all. ShowInter takes an Action<bool> onComplete and ignores it. The plan is to destroy the previous banner before creating a new one and then load it with a fresh AdRequest. For interstitials, I detach the handler and destroy the old one at the top of PreloadInter, since every replacement goes through there. This is simpler than cleaning up separately at each call site.

For the callback, I track a local shown flag. It becomes true only when the ad is loaded and _interCounter % 4 == 0. Then I invoke onComplete(shown) once at the end of ShowInter. When the ad is not loaded, the counter still does not advance and PreloadInter runs, and the callback reports false. Note that onComplete fires right after Show(), not after the ad closes. The doc comment should say it reports whether an ad was shown. On the first call _banner and _interstitial may be null, so the null checks matter. A test should cover three things: onComplete receives true only on every fourth loaded call and false otherwise, repeated ShowBanner calls keep a single live banner, and reloading never leaves two close handlers attached.